The expense report's search box also matches on item codes. Users expect a search to match on the party name or item category, and item-code hits bring in unexpected rows. The search should filter only by name and category.

The query in ExpenseComplete joins EXPENSEITEMS to EXPENSE on ExpNumber. It keeps rows whose BillTime falls in [@FromDate, @ToDate) and where Present=1. The text filter is an OR of T.Name, I.Category and I.ItemCode, each tested with LIKE @Search. Because ItemCode is in that OR, a term that happens to appear inside some code pulls in lines the user never meant to match. The report shows Category plus ItemSpec as the item, not the code, so users can't see why those rows are there.

The smallest fix is to drop the I.ItemCode LIKE @Search clause and leave Name and Category. The date bounds, the Present filter and the ORDER BY on BillTime then ExpNumber stay as they are. I'd rather not swap in ItemSpec, since nobody asked for that. The @Search parameter is probably still bound the same way elsewhere, with wildcards around the term, but that needs a look. A test should check that a term found only in an item code returns no rows, while name and category matches still come back.